The energy refill ad belongs to the menus' energy refill popup, where watching it should grant the current chapter's energy. Today the refill reached from the victory screen's Next button is expected to offer the same ad, and the tests pin that. Separately, nothing verifies that a win lights the bronze star on the victory screen as the score rolls in.

The victory test drops energy to 5, clicks Next and expects a RefillEnergy. It then waits up to 60 frames for a WatchAdPanel and requires its adPlacementString to be AdSupport.ENERGY_REFILL_PLACEMENT. That expectation no longer fits. The host scene builder will attach the "Energy Ad" panel only when the refill's id is "popup-refill-energy", which is probably the menus' popup, so the refill reached from victory may get no ad panel at all. I'll remove the ad lookup and its placement check from the victory test. The RefillEnergy assertion and the check that no EnergyUseEffect exists stay as they are. The ad path gets its own test in the menus tests: open the Energy refill, wait for the WatchAdPanel's "In" state, click Watch, and expect the chapter's energy to be granted.

While I'm in the victory tests, I'll add a test that plays level 4 and wins. Headless runs may not fire the In animation's events, so it calls ScoreIn and InAnimDone directly. It then waits up to 300 frames for the Animator's "Bronze Star" bool. A bronze star should come from any completed level, so it shouldn't depend on the score.